Choosing a theme crashes the app when the Windows Personalize registry key is missing, or when its "AppsUseLightTheme" value is absent or not an integer. In that case the selection should be handled quietly, with no exception and no theme change.

SetThemeBasedOnSelection opens the Personalize subkey under HKCU, reads "AppsUseLightTheme" and casts the result to int before comparing it with selectedIndex. This breaks in three ways. OpenSubKey returns null when the key does not exist, so calling GetValue on it throws. GetValue returns null when the value is absent, and unboxing null to int throws. A value stored as another type, such as a string, makes the cast throw InvalidCastException. Any of these brings the theme selection down.

I will use a null-conditional call on OpenSubKey and read the value with `as int?`. Every one of those cases then becomes a null int?, and the comparison with selectedIndex is simply false. The branch is skipped and no theme file is applied. This is smaller than adding a try/catch, and it does not hide unrelated failures inside ApplyThemeInWindows. The comparison and the two theme paths stay as they are.

Tests should cover three cases, each finishing without an exception and without applying a theme: a missing key, a missing value, and a non-DWORD value. A fourth test should check that a DWORD equal to selectedIndex still reaches ApplyThemeInWindows. The registry access is probably hard to isolate, so this may need a small seam around the read.